When an outgoing call is made to a contact, the service looks up that contact's parent account so the call protocol can be linked to it. If the lookup fails, for example because the contact no longer exists in the CRM, the whole outcall breaks. The call should still be placed and the protocol still recorded against the contact. The failure should only be logged.

Today, in the typecode 2 branch of the outcall handling, ProcessWSOutcall sets protocolParams.ContactId from tapiActionObject.OutcallEntityId. It then calls userClientKey.userService.Retrieve on "contact" with only "parentcustomerid" to fill protocolParams.AccountId when the parent is an account. That Retrieve has no guard. If the contact is missing or the call to the service throws for any other reason, the exception escapes the switch. Dialling and writing the protocol are probably skipped, or handled by some outer catch that gives up on the whole outcall. The account link is a nice-to-have, so losing it should not cost the call.

I'll put the Retrieve, the parent check and the AccountId assignment inside a local try/catch. ContactId is still assigned before the try, so the protocol keeps the contact even when the lookup fails. I'll catch Exception broadly rather than a specific fault type, because any failure here should fall back the same way. The catch writes an Error entry via WriteLog with the message and the exception type name, following how other errors seem to be logged, and then the case reaches its break as usual. Contacts with no parent, or with a contact as parent, still behave as before. The test should send an outcall with typecode 2 for a contact id the CRM doesn't hold. It should then check that the connector still receives the outcall with the called number, and that a donau_tapiprotocol record carrying that contact id is written.